When the game is restarted from the pause menu, passengers who were on the bus should not carry over into the new run. Restarting has to give a clean bus with no passengers of any colour. Otherwise the fresh game starts in a state left over from the old one.

The pause-menu test currently checks only two things after pressing PauseRestartButton. It checks that the status goes back to GameInProgress, and that LevelManager.Instance.DistanceTraveled is under 1. It never puts anyone on the bus first, so it can't tell whether the restart clears the bus's passenger state. I want to seat an Orange and a Purple passenger through play.Game.Assets.passengers.addPassenger before pausing. After the restart I then assert that play.Bus.passengerCount() is zero, both in total and for each of those two types.

Checking the per-type counts as well as the total matters. A reset could zero the total but leave per-type tallies behind, or the reverse. Two different colours cover the per-type bookkeeping better than one. This needs the SolviTro.Player namespace for PassengerType. If the reset doesn't already clear passengers, the restart path probably needs a look too.